When the device has no geolocation or location services are turned off, LokasyonBulAsync hides the loading dialog and returns early. The service never starts and no finish event is raised, so sending documents, syncing or updating parameters silently does nothing on such devices. The location lookup should be optional: if no position can be obtained, the work should still proceed using the existing Enlem and Boylam values.

Right now LokasyonBulAsync has two early returns: one when locator.IsGeolocationAvailable is false and one when locator.IsGeolocationEnabled is false. Each hides the loading dialog and then leaves the method. Only the path that successfully calls GetPositionAsync, and the exception path, fall through to start the service. The doc comment states this outright. So a user with GPS off gets the spinner dismissed and then nothing happens. The EvrakGonder, SenkronizeEt and ParametreGuncelle requests are simply dropped. That is the defect. A missing location should mean "no new coordinates", not "abort".

The smallest fix keeps the structure and swaps the returns for an if / else if / else chain. Both unavailable branches still call HideLoading. The position lookup, DesiredAccuracy = 50d, the 10-second timeout and the float-cast assignment to Enlem and Boylam all move into the final else. Execution then reaches the same service-start code after the try in every case. I am not changing the float truncation or the exception handling. I am also not adding any "location missing" marker. Enlem and Boylam just keep whatever they already held, which may be defaults or a prior fix. Whether the service copes with stale or zero coordinates still needs a look. I will update the summary comment to match. A test should check that the service starts and the finish event fires when geolocation is unavailable or disabled, with Enlem and Boylam unchanged. It should also check that the happy path still stores the new position.